The generated protobuf serializer for the guild request messages (GdGetMainInfo, GdGetGuildInfo, GdApplyApplicant and the rest) is full of casts that do nothing: a (long) before long reads and writes of ids like player_id and guild_id, and an (int) before int values like playerServerKey and @from. They make the code noisy and harder to review next to the wire-format comments. I want these redundant casts gone here and in the sibling serializer files. The bytes written and the values read back must stay exactly the same, so older peers keep working.

Today every Write method in this serializer writes a field header with WireType.SignedVariant and then calls ProtoWriter.WriteInt64 or WriteInt32 with the member wrapped in an explicit cast. Every Read case calls reader.Hint(WireType.SignedVariant) and then assigns reader.ReadInt64() or ReadInt32() through the same kind of cast. ReadInt64 returns a long and ReadInt32 an int, so on the read side the cast has no effect. On the write side it only matters if the member is a different type from the one the method takes.

The need is readability, not behaviour. The comments around these calls explain zigzag encoding, why the hint must match the header, and that ReadInt32 throws on a value outside the int range. Those comments are easier to check when the calls themselves are plain. A cast that changes nothing also suggests to a reader that some conversion happens at the boundary when it does not.

I'm dropping the casts instead of keeping them for the sake of being explicit. The compiler already checks these assignments. Take a line like value.player_id = reader.ReadInt64(). If player_id were an int, that line would not compile even with the cast, and the build would flag it. That makes removing the casts on the read side not a silent change: the build checks my belief that these members are probably long and int either way. On the write side, a narrower member would still compile through implicit widening to long. The value passed would be identical either way, so the wire output cannot change. I'm leaving the field headers, the Hint calls, the ThrowUnexpectedSubtype guards and the AppendExtensionData placement untouched. The header and the hint have to keep matching, or -1 (wire value 1) would decode as 1.

The sibling serializers need the same treatment so the generated code stays consistent. In the GdCreate serializer that means the local variables such as __key_player_id and __key_joinSetting, and the Read blocks for player_id and joinSetting. Other files wrap obj in (object) before GetType() and StartSubItem. Dropping (object) before GetType() is harmless. StartSubItem still needs a look at its overloads: if there is one typed more narrowly than object, removing the cast could change which overload is picked. I'll confirm it resolves to the same method before relying on it.

For edge cases, I only need to watch for places where a member's declared type differs from the reader or writer method. The @from field goes through WriteInt32 and ReadInt32. If it were wider than int, removing the write-side cast would also fail to compile, so the build covers that case too. None of the range behaviour changes: out-of-range values in ReadInt32 still throw rather than wrap, because that behaviour is in the reader, not the cast.

A test should lock in byte-for-byte equality of the serialized output before and after, for each of these message types. It should use ids of 0, -1, 1, long.MinValue and long.MaxValue, and int.MinValue and int.MaxValue for playerServerKey and @from. Each value should round-trip through Read unchanged. The -1 and 1 cases in particular should still come out as the short zigzag encodings the comments describe.